Several click handlers and view setups carry casts that do nothing, such as casting fragments to Fragment before handing them to FragmentTransaction.Replace. These casts clutter the code and trigger redundant-cast warnings. They should go away, and navigation and behaviour should stay exactly as they are now.

In the login and sign-up button handlers, the code creates a login_fragment or register_fragment, casts it to Fragment, and passes it to FT.Replace on content_frame. Both handlers then add the transaction to the back stack as "welcome_fragment" and commit. The cast is redundant as long as both classes derive from the same Fragment type that this FragmentTransaction expects. That is probably the case, since the cast compiles today, but I should confirm the app-versus-support Fragment base once rather than assume it. Dropping the cast leaves overload resolution and runtime behaviour unchanged, and only removes warning noise.

I am doing the same cleanup elsewhere rather than adding suppressions. That covers the registersteptwo_fragment replace, a Button cast around FindViewById<Button> that already returns Button, `bt as Button` aliases on freshly created Buttons, and `(long)10000`, which becomes the literal 10000L. No test needs new assertions. The existing navigation behaviour should hold: tapping login or sign-up still replaces content_frame, and back still returns to the welcome screen.